The name-matching code still calls its helpers through opaque names such as `_g1726._g1760`, `_g1397._g1446`, `_g2121._g2199` and `_g536._g553`. That makes it very hard to tell what any comparison rule depends on. Elsewhere in the project these helpers and enums now carry descriptive names, and this file has to follow so it keeps building against them. Its references should use the readable helper, keyword and enum names. The matching behaviour of `CompareNames`, `CompareNamesExtended` and the qualifier-extraction code must stay exactly as it is.

Today `NameMatching` works largely through opaque references. Here is what each one does:
- `_g1726._g1760` looks up a name's basic type for the macro check.
- `_g1726._g123` and `_g1726._g124` extract the leading type name and split a name into base, arguments and trailer.
- `_g1397._g1446`, `_g1471` and `_g1457` split text outside nesting, test whether a position is inside brackets, and find a closing bracket.
- `_g1664._g1710` takes the left operand before a separator.
- `_g2121._g2199` and `_g2198` are the `this` and `base` access keywords.
- `_g1993._g1999` is the current source code type.
- `_g536._g553` and `_g554` are the two name lists passed into the four-argument `CompareNames`.

The owning types in the rest of the project now have descriptive names: `DataTypeExtension`, `StringFunctions`, `CodeLineHelper`, `CSharpKeywords`, `CSharpSource` and `ListRemover`, with members such as `GetVarType`, `SplitOutsideNesting`, `IsInsideBrackets`, `FindClosingBracket`, `GetLeftOperand`, `ThisAccess`, `BaseAccess`, `SourceCodeType`, `RemovableNames` and `AllReadOnlyNames`. This file has to reference those names to keep building.

The enums are a separate question. `_g1381`, `_g1721`, `_g999` and `_g1775` appear throughout the file in variable declarations, comparisons and bracket arguments. I could rewrite every use, but the other changed files handle this with using aliases at the top. For example, one maps `_g1381 = BracketType` and `_g1721 = BasicType`. I'll do the same here: alias `_g1381` to `BracketType`, `_g1721` to `BasicType`, `_g1775` to `VariableScope` and `_g999` to `CodeOrigin`. That keeps the edit to static-member call sites and leaves enum-typed code untouched. `_g1775` probably has uses further down in the file; I should confirm that, so the alias isn't dead.

One enum member changes name as well: the "no type" value of the basic-type enum is now `None` rather than `NA`. The macro check in the main `CompareNames` must test `macro != _g1721.None`. If it missed that rename, it would fail to compile rather than silently misbehave, which is good, but it's the one place where a value name changes and not only a type name.

`_g1259` is used for `_g175` and `_g1298` and doesn't appear to have a new name yet, so I leave those references as they are. A few details need to stay exactly the same:
- The unqualified-name split still compares `CSharpSource.SourceCodeType == 0` against a literal zero.
- The system- and custom-assembly check on `codeSource` is unchanged.
- In the qualifier extraction, the `::` and `->` handling keeps stepping back by `position - 2` versus `position - 1`.
- The parenthesised-prefix branch still finds the closing round bracket from index 0.

I also need to check that the aliases resolve. This file has no namespace, so the aliased types must be reachable from the global scope. The other files suggest they are, but that's worth confirming at build time.

Because the intended change is purely a rename, a test should confirm that nothing moved:
- `CompareNames` and `CompareNamesExtended` return the same results as before for ordinary names.
- Names that share the same basic type through the macro check still match.
- Names that resolve to no type do not match.
- `this` and `base` still return false in the qualified path.
- Namespaces in a semicolon-separated using list are still split and checked one by one.
- Qualifier extraction gives the same results for `a::b`, `a->b`, `a.b` and a parenthesised prefix such as `(x).y`.